The error-parsing code in the SmsApiNode client has redundant casts. It casts results of GetString() to string and GetInt16() to int, and in places uses dynamic. This clutters the code and hides what the JsonElement calls already return. The parsing should read plainly, with the same error status, code and message results.

In this file, both the success path and the WebException path fill response.Err.Message by calling GetString() on the "message" property of "err" and casting the result to string. GetString() already returns string, so the cast does nothing. It also suggests a conversion is happening when none is. The same pattern shows up across the other request classes: (string) on GetString(), (int) on GetInt16(), and some dynamic wrapping. The dynamic wrapping defers the binding to runtime for no reason. I am dropping the casts rather than rewriting the parsing, because the behaviour should not change. A null "message" still becomes null, and a missing "err" still throws into the existing outer catch that sets status 500.

Alongside this, a few sibling files get small cleanups in the same spirit. One drops a dead first serialization of the request, and another uses IysSubscriptionType.Sms instead of the literal 1. For that one I still need to check that the enum serializes to the same value the API expects. Tests should confirm that Err.Status, Code and Message are the same as before, for both a body error reply and a WebException reply.